A payslip today keeps the worker's registration number, category and contract rate, but not the worker's home address, postcode, town or province, nor the contract's seniority date or start date. Anything that prints or exports the payslip has to go back to the worker's current record, which may have changed since the payslip was made. The payslip should carry the worker's address details and seniority date as they were when it was generated. It should carry the start date only when the payslip is set to print it. It should also expose the worker's workplace, if there is one.

When the payslip is filled from a Ficha, it copies the registration number from DatosIdentificacion. It copies the category only when CategoriaConvenio exists. From DatosContrato it converts Tarifa.Value to an integer, and that throws when the contract has no rate. It keeps nothing about the worker's Domicilio, and nothing about FechaAntiguedad or FechaAlta. So a printed payslip cannot show where the worker lived or their seniority at the time without reading the live record.

I will store these values as plain properties on the payslip: DomicilioTrabajador, CodigoPostalTrabajador, LocalidadTrabajador, ProvinciaTrabajador, Antiguedad and Alta. I will fill them in the same place that already copies the other identification and contract data. The street line comes from Domicilio.ComponerDireccion() rather than from the individual parts, so the payslip shows the address the way the rest of the domain composes it. Town and province are reference objects, so I take their Nombre. When either one is missing I store an empty string rather than failing. When the worker has no Domicilio at all, the four fields stay null. Alta is filled only when imprimirFechaAlta is true and is null otherwise, which matches the rule that the start date appears only on payslips that print it. Antiguedad is always copied when there is contract data. I assign both before the Tarifa conversion, which can still throw as it does now.

The workplace is different. I expose IdCentro as a read-only property derived through Ficha, DatosIdentificacion and CentroTrabajo, with a null check at each step, instead of copying it. Consumers still need to check whether reading it live is what they expect. The mapping to storage probably needs a look as well, so that the new stored fields are persisted and the computed one is ignored.

Tests should cover these cases. A full address is copied field by field. A missing town or province gives an empty string. No Domicilio leaves the address fields null. Antiguedad matches FechaAntiguedad. Alta follows the flag. IdCentro is null when any link in the chain is missing and returns the centre's Id otherwise.